In the animal-rescue screen, pressing cancel while the animal is still shaking after a tap leaves that shake looping forever. When the player reopens the rescue view, taps no longer register and no cracks appear. Reopening should start a clean, tappable round.

Today a tap starts the Vibrate coroutine, which begins a looping yoyo tween on rawimg_animal and relies on a Kill after its wait to stop it. Closing the view through cancel stops the coroutine before that Kill runs, so the tween keeps playing. Vibrate only starts a new shake when tween is null or not playing, and since the old tween is still playing, the view probably skips its tap handling too. OnEnable already resets clickCount, the cancel button and the cracks because the view is reused. That is the natural place to also kill any leftover tween and snap the image back to its resting anchoredPosition of (0, 20). I'm doing it there, not in the cancel handler, because closing the view is only one way it gets interrupted, and every reopen should start clean no matter how the last round ended.

The guard on tween being non-null covers the first enable. The Vibrate comment also needs to mention the new Kill in OnEnable. The test opens the rescue view, taps once to start a shake, and cancels mid-shake. It then reopens, waits about 0.6 seconds, taps again, and asserts that the first crack is enabled.